Tidy the SMS plugin's null-handling. Where it reads the optional statuscode option set and the optional regarding reference, it uses verbose ternaries that call GetAttributeValue twice or repeat the null check. Behaviour must not change: a missing status still gives -1, and a missing regarding still filters on an empty Guid.

Today the plugin computes statusCode by calling GetAttributeValue<OptionSetValue>("statuscode") once to test for null and then again to read Value. If it is null, statusCode falls back to -1. The duplicate-check query builds its regardingobjectid condition with a ternary that passes Guid.Empty when regarding is null and regarding.Id otherwise. Both work, but they are noisy, and the first one repeats the attribute lookup. Null-conditional access combined with null-coalescing gives the same results in a single expression. So I am choosing that over pulling out a local variable or a helper method, which would add lines without making anything clearer.

The edge cases stay the same. When there is no statuscode, ?.Value yields a null int?, and ?? turns it into -1. When regarding is null, the condition still compares against Guid.Empty. Nothing else in this file has to change, and the other null checks can wait. A test should pin down -1 for a target with no statuscode and the right value when it is set. It should also check that the condition value is Guid.Empty when there is no regarding reference.